Bonus types are identified by bare numbers such as 3 for ultimate and 7 for teleport, and these numbers are scattered across gameplay, history, story mode and the CPU opponent. The numbers should be named in one place, so the indices cannot drift apart between files and readers do not have to decode them.

In CpuOpponent, the ultimate's tooltip is looked up with loc.GetBonusTooltip(3, ultimateId). The literal 3 means "ultimate", but only a reader who already knows the bonus table can tell. The same numbers appear in the history links, the story bonus collection and the cell scoring code. There, 4, 5, 6 and 7 stand for bomb, diamond, TNT and teleport. If one file ever uses the wrong number, the bug would be silent. I prefer named constants on LevelData over an enum, because bonusTypeIndex is stored and compared as an int throughout, in cells, pools and bonusTypeCounts. Constants also keep working as switch case labels.

In this file the only change is swapping 3 for LevelData.UltimateBonusTypeIndex. The fallbacks stay as they are: with no localization the name is ultimateName or "Ultimate" and the description is empty. With localization, the localized name wins over ultimateName, then "Ultimate". The other files need the same swaps. Replay format and event type literals get named the same way. A test should pin the ultimate constant at 3, so tooltip lookups keep resolving the same entries.